The chapter test for the first story chapter (diah_c1) fakes the engagement server's gift_config: it builds a dictionary of invented figures, a chapter box of 30 coins at every level with every other key left empty, and loads it before play. The run therefore never checks what a real player without a server config receives from the chapter reward box. The test should instead play the chapter against the game's bundled gift fallback, the figures in AlgorithmHolderValuesDatabase.json, with no injected config. It should still confirm the 50-coin donation, the 30 coins from the box, and the story moving on to diah_c1_lvl2.

Today the test levels the player to 2 and creates a Massage room. It then calls GiftConfig.Initialize with a dictionary from a ChapterGiftOf30Coins helper. That helper sets thirteen gift and treasure keys to empty strings and sets giftChapterCoinsParameters to "1;100/30/30". The whole chapter flow runs inside a try. The finally sets GiftConfig.giftValues back to null, so the invented config does not leak into later tests. The flow itself goes: open quests, start the chapter, answer the intro, treat twice, donate 50 coins, claim, thank, finish the box animation, collect the summary. The test then checks that coins end at coins − 50 + 30 and that the collected save's Story starts with "diah_c1_lvl2@".

The problem is that this proves the chapter works only with figures nobody ships. A player who starts without the engagement server's config gets whatever the game does when giftValues is null. This test never exercises that path, and it is the one that matters offline or when the server config is missing. The helper's own summary says its figures are invented, so the asserted 30 matches nothing real.

I want the test to drop the injection and rely on the database's gift fallback. The expected 30 coins should then come from AlgorithmHolderValuesDatabase.json. That path needs a check before I change the test. I need to confirm that the game actually falls back to those values when no server config is loaded, and that the chapter coins entry there gives 30 at level 2. If it gives a different figure, the assertion has to follow the data rather than the other way round. I will add a short comment at the assertion naming that file, so a future change to the data explains a failing test.

The other option would be to keep injecting a config, just with real-looking figures. I am rejecting it. It would still bypass the fallback and still tie the test to a hand-built key list that must track every key GiftConfig reads. Removing the injection also removes the try/finally. Nothing global is set any more, so nothing needs resetting. The test body flattens, and the helper goes away entirely.

One edge case is shared static state. This test no longer writes GiftConfig.giftValues. If another test sets it without clearing it, this test would read that value instead of the fallback. The pattern being removed did clear it in its finally, but I should probably look for other callers of GiftConfig.Initialize across the tests to be sure none leave it set. Another point to check is whether the reward box's contents are deterministic under the fallback. The flow assumes exactly one summary screen with coins, and randomness in the fallback parameters would make the exact-amount assertion flaky.

What the test should pin down stays the same: the exact coin balance after donating 50 and collecting the box, and the story advancing to the diah_c1_lvl2 stage. The only difference is that the 30 now comes from shipped data. The rest of the flow can stay untouched, including the DialogueTasks helper that reaches the dialogue's task scroll panel.